The GUI cannot currently describe several tuning outcomes: a value that differs per core, an apply with no settings in it, and a user cancelling. It also has no simple way to test for success or to show a readable error name. Both are needed so that results can be reported clearly to users.

TuningErrorCode currently ends at ValueOutOfRange, so the GUI has nowhere to put a per-core value mismatch, an apply with nothing to send, or a cancel by the user. I'm adding DifferentValuePerCore, NoSettings and UserCanceled after ValueOutOfRange. Appending rather than inserting leaves the existing members' positions alone. The view model is moving off ErrorVoltageError and ErrorRequestedValueNotSupported to UndervoltProtectionEnabled and ValueOutOfRange, so its checks use names the enum really has. Anything else that still uses the old names probably needs a look.

Callers keep writing code == TuningErrorCode.Success and printing raw enum names, so I'm adding IsSuccess and ToErrorName next to the existing extension. ToErrorName splits on case boundaries with a regex instead of using a lookup table, so new members get names without extra upkeep. A test should check that ValueOutOfRange becomes "Value Out Of Range" and UVPViolation becomes "UVP Violation", with the acronym kept whole, and that IsSuccess is true only for Success.